The participation-type enum names the same kinds of contract differently in different places. This screen refers to S3C participations by one spelling, while neighbouring patient views use a different one for the same S3C contract kind. Integrated care and DETE members also carry German or shortened names. The enum and every use of it should have one consistent name per contract kind, with S3C participations named after the S3C contracts they stand for. Behaviour must not change. It matters because the mismatched names make the code hard to search and review, and easy to get wrong.

In this file, several switches branch on `ParticipationType.S3cContract`. One builds potential participations from `World.Instance.S3CContracts.GetContract(contractName)` and stamps `ppd.TypeOfParticipation` with that member. Two compute sort keys and deliberately add nothing for S3C, which the German comment explains. Another resolves an existing participation's contract by `IdentifyingContractName`. The last fills the denied-contracts grid through the cost-center-aware `GetContract` overload. Another patient view calls the same concept `ParticipationType.S3`. The enum's members are being renamed to one consistent set, and once that happens `S3cContract` no longer compiles here. So every reference in this file has to move to the new member name.

I'm renaming outright rather than keeping the old member names as aliases with the same value. Aliases would keep the inconsistency alive. They would also break any switch that lists both spellings, because two case labels with one constant value don't compile. The remaining uses have to move in the same step: integrated care, DETE and the other S3 spelling in the contract activation and cancel-button views, plus any other files that reference the old names. One thing still needs a look. If participation types are ever persisted or exchanged by name, through `ToString` or `Enum.Parse`, rather than by numeric value, the rename would change what gets read and written. That needs checking before I rely on the rename being purely cosmetic.

A test should pin down that nothing behaves differently. An S3C contract with a care provider still produces a potential participation typed as S3C and carrying the contract name and provider ID. S3C entries still contribute no extra sort-key text. An unknown S3C contract name still takes the null branch. A denied S3C contract still shows its name in the grid or gets hidden.